The time formatting and parsing helpers get several edge cases wrong. A time of exactly one, two or three days gets no day marker or the wrong one. The padding used when there is no marker is wider than the two-character markers, so aligned columns drift. The negative-day suffix is dropped when the hour has no leading zero. Parsing "-0:30" gives a positive value because a zero hour loses its sign. CutCenter keeps text from the middle instead of the end of the string. Formatted and parsed times should round-trip, and shortened names should keep their endings.

The formatter builds a prefix s from the minute count: "+>", ">>", " >" or padding when align is set, and "+>", ">>", ">" or nothing when it is not. The thresholds use a strict greater-than, so exactly 1440, 2880 or 4320 minutes falls into the lower bucket. Midnight of the next day is then shown with no marker, which is off by one. These comparisons should be greater-than-or-equal. The empty padding in the aligned branch is three spaces, while every marker is two characters wide. The same is true of the s2 padding next to "< ". Both paddings should be two spaces so aligned output keeps a fixed width.

At the end the string is built in one of two forms, with or without a leading zero on the hour. Only the leading-zero form adds s2, and a comment claims that is intended. I don't see a reason for it: a negative-day time shown without leading zeros loses its "<" marker, so it reads like a positive time. I'll add s2 to both the aligned and unaligned non-leading-zero formats and drop the comment.

In the parser, negative hours subtract the minutes, so "-1:30" gives -90. The check is on h < 0, but "-0:30" parses the hour as 0, so the minutes are added and the result is +30. The hour token's text is the only place the sign survives. So I'll also treat the value as negative when toks[0] starts with "-". I'll keep the h < 0 test for the usual case. Checking only the token text would probably also work, but it would be a larger change in behaviour.

CutCenter claims to keep the first pos characters, "..", and then the rest up to length. It takes the tail from pos + 2, which is the middle of the string, not its end. Its own example of 30 and 13 giving 13+2+15 holds whether or not the last 15 characters are kept. I'll take the last length - (pos + 2) characters and fix the doc comment.

Tests should cover 1439, 1440, 2880 and 4320 in both align modes, checking the markers and a fixed output width. They should cover a negative-day value in the non-leading-zero forms, and parsing "-0:30" to -30 alongside "-1:30" to -90. For CutCenter, a 40-character string with length 30 and pos 13 should come back as 30 characters that end with the original's last 15.